Uploading a document through the F2 API client breaks when the first attempt fails and the retry kicks in. The retried request does not carry the whole document, so the server receives a short or empty file. Every retry attempt should send the complete document in a correctly formed multipart request. Downloading has a related problem. The filename taken from the Content-Disposition header can come back still wrapped in quotes, or miss the extended filename form. The download response should also be released once its bytes have been read.

Right now UploadDocumentAsync hands the caller's documentData stream straight to mp.AddFile inside the WithRetry lambda. The first attempt reads the stream to the end and, as far as I can tell, disposes it along with the request content. A second attempt then gets a consumed or disposed stream. The retry also reuses the same request object, and I expect the multipart Content-Type with the first attempt's boundary to still be set on it. The retried body would then be framed under a stale boundary.

My fix is to copy documentData once, up front, into a MemoryStream. That makes the method async, because the copy is awaited with the cancellation token. Inside the lambda I then give each attempt a fresh stream from document.ToArray(). Rewinding a single shared stream won't work, because the first attempt's content can dispose it. Before PostMultipartAsync I clear the Content-Type with WithHeader(HeaderNames.ContentType, null), so every attempt sets its own boundary. Buffering costs memory for large files, but a retry needs the bytes again anyway, and the caller's stream may not be seekable. A short comment should explain why, because the per-attempt copy looks wasteful otherwise.

For downloads, the response from StartDownloadDocumentAsync should be held with using so it is disposed after GetBytesAsync. The filename should prefer FileNameStar and otherwise use FileName with the surrounding quotes trimmed. The existing exception stays for when neither is present.

The test should run a local endpoint that answers 503 on the first call and succeeds on the second, with RetryCount of 1. It should check that both attempts received the full 5-byte file and that the successful result comes back to the caller.